The film manager spells out the full namespace, Diva.Volume, on its generic constraint and on every method that takes a render volume. The signatures are long and noisy. Inside the Diva.Scene namespaces, the bare word "Volume" is also easy to misread, because a Diva.Scene.Volume namespace exists alongside the Diva.Volume types. I want these references shorter and consistent with how neighbouring scene files handle similar qualified names. They must still clearly point at the Diva.Volume types, and the manager must behave exactly as it does today.

Today FilmManager<T> is constrained with "where T : Diva.Volume.Volume". Create, CreatePlayer, DisablePlayer, EnablePlayer, ResetPlayer, CreateSpline, EnableSpline, DisableSpline, ResetSpline, Destroy, EnableState and DisableState all take a fully qualified Diva.Volume.RenderVolume<T>. The file already has a "using Diva.Volume;" at the top, yet it still spells out the full path everywhere. The likely reason is that the short name is risky from inside Diva.Scene.Film.

The risk comes from C# name lookup. It walks outward through the enclosing namespaces before it considers using directives declared at file level. From Diva.Scene.Film, the identifier "Volume" would probably bind to the namespace Diva.Scene.Volume, which other scene files import, rather than to Diva.Volume. So writing "Volume.Volume" or "Volume.RenderVolume<T>" with only the top-level using would point at the wrong namespace. The full qualification avoids that, but it makes every signature long and repetitive.

My plan is to put a namespace alias, "using Volume = Diva.Volume;", inside the namespace Diva.Scene.Film block. An alias declared there is checked at the Diva.Scene.Film level, before lookup moves out to Diva.Scene. "Volume" then means Diva.Volume for the whole file, so the constraint becomes "Volume.Volume" and the parameters become "Volume.RenderVolume<T>". The neighbouring ContextScene partial files are getting the same treatment for System.Math, with an alias inside the namespace block. Using the same style here keeps the codebase consistent.

I considered and rejected two other options. I could drop the qualifier entirely and write RenderVolume<T> and Volume, relying on the existing using. But bare "Volume" as the constraint type would probably hit the Diva.Scene.Volume namespace and either fail to compile or be ambiguous. A bare RenderVolume<T> would be fragile if a same-named type ever appears in an enclosing namespace. I could also put the alias at file level, but an alias there sits at the compilation-unit level. Lookup from inside Diva.Scene.Film would probably still find the enclosing Diva.Scene.Volume first. The alias has to live inside the namespace block.

There are edge cases to check. The alias named Volume must not clash with any type or namespace that is directly a member of Diva.Scene.Film, because that would be a compile error. I should confirm nothing there is called Volume. Inside the Volume alias, the name Volume.Volume refers to the type Volume in namespace Diva.Volume. It reads oddly but resolves cleanly. The top-level "using Diva.Volume;" stays in place, and ControllerState and the other unqualified names should keep resolving as before. This is purely a naming change, so every method body stays the same. That includes the Resources.Load path, the order of the two Initialize calls on the player, and the enabled flags on _film_instance. The separate change in ContextScene, where ResetVolume now calls SetVolumeData directly, is independent of this file and needs its own review.

There is nothing new for a unit test to exercise. The real check is that the project compiles in Unity with no new ambiguity errors or warnings, and that FilmManager<T> still accepts the same T. Beyond that, I should create a render volume, toggle Spline and Player through EnableState and DisableState, reset, and destroy. The goal is to confirm nothing regresses: the player and spline instances are driven as before and the _player_enabled and _spline_enabled flags track the last call.